In FluidSystem, the per-vertex caches `GameVerts` and `FluidVerts` use PascalCase, unlike the other private fields such as `uv2`, `colors`, `flows` and `tangentSpace`. That makes them read like types or properties. The initialization loop also does work twice: each vertex's game vertex and fluid vertex are looked up in two places, and its color is set to black just before it is overwritten. Please bring the field names in line with the rest of the class and drop the redundant work. The point is readability. What gets written into the mesh must stay exactly the same.

The initialization loop runs once per mesh vertex. Near the top of the loop body it reads `tileManager.gameVertsDict[mesh.vertices[i]]` into `GameVerts[i]` and the matching `fluidVerts[this]` entry into `FluidVerts[i]`. It then builds and inverts the tangent-space matrix. After that it does both lookups again with the same keys into the same slots. The matrix code doesn't touch either array, so the second pair of lookups just stores values already there.

Colors have a similar waste. `colors[i]` is set to `Color.black`, and a few lines later it is replaced with a new Color made from the remapped flow and the fluid amount. Nothing reads the black value in between. So I can delete the second lookup pair and the black assignment without changing any value written to `mesh.uv2`, `mesh.uv3` or the colors.

The duplicate lookups also matter beyond speed. The comment above the first lookup says the dictionary throws if a vertex position is missing. With two lookups, a reader has to wonder whether they might differ. They can't: the key is the same `mesh.vertices[i]` and the dictionary isn't modified in between. Keeping only the first lookup, right under that comment, makes it obvious the lookup happens once.

For naming, I'm changing `GameVerts` to `gameVerts` and `FluidVerts` to `fluidVerts`, matching the other private fields. One case needs care: `gameVerts[i].fluidVerts[this]`. There, `fluidVerts` is a member of GameVert, not this class's array. With qualified access the compiler resolves it correctly, but it reads a little confusingly next to the new field name. I'll accept that so the array is named after what it holds. I considered keeping the PascalCase names to avoid that overlap, but the class convention is the stronger argument. Both fields are private, so the rename stays inside this class. I still need to search the class for any other use, mainly the per-frame update method, which reads both arrays to refresh flows, colors, uv2 and uv3. Those reads need the new names too. Other files are getting similar small cleanups: the GameEdge rest-flow calculation collapses into a single dot product, a redundant cast in the button pitch is dropped, and the mouse-click button index is renamed. None of those depend on these fields.

Edge cases are few. Removing the black write is safe only if nothing between it and the real assignment reads `colors[i]`. The only things in between are the flow remap and a comment, so it is safe. The alpha stays the fluid amount and the RGB stays the flow mapped from -1..1 into 0..1. In the update method the order of operations stays the same, and `uv2.x` still flags the vertex under the mouse as 1, otherwise 0.

To test this, I would build a small mesh whose vertices all exist in the dictionary. I would capture the uv2, uv3 and colors arrays after initialization and again after one update tick, and require them to match what the current code produces vertex for vertex. A second test should check that a mesh vertex missing from the dictionary still throws during initialization, since the comment relies on that behaviour and it should survive removing the repeated lookup.